The generated model classes such as StyleType and SubAccount declare throwaway locals named Y and N. The constructor has bool Y=true, and Save has bool Y = true; bool N = false. These are used only as arguments to AddOnInit and EvalSqlString. The single-letter names hide what the flags mean and add noise to code that people read and compare across many entity classes. The classes should pass the boolean values directly, with no change to what gets saved or inserted and no change to how instances initialise.

At present the StyleType constructor declares a local Y set to true only so it can call AddOnInit(Y). Save declares Y and N, true and false, and every string parameter is built with EvalSqlString(N, Y, value). That covers the UPDATE branch for [Style] and the INSERT into [dbo].[StyleType]. The trailing comment already spells out the meaning: "not null:undefined allow empty:default/legacy". The locals add nothing but one more step of indirection, and a reader has to scroll up to check that Y really is true. SubAccount has the same pattern for Act_Code and Description, so I'll treat both classes the same way.

The smallest and clearest fix is to inline the literals: AddOnInit(true) and EvalSqlString(false, true, …). Then I drop the declarations. I could give the flags descriptive const names or use C# named arguments. But I don't know the parameter names of EvalSqlString without checking, and the existing comment already documents the position of each flag. Plain literals keep the call sites byte-for-byte comparable across the other classes that follow this template. Because the values are identical, behaviour cannot change. The only risk is a missed reference to Y or N, and the compiler will catch that once the declarations are gone. Probably the generator template that emits these classes should get the same edit, so regenerated files don't bring the locals back. That still needs a look.

No new test logic is needed. Existing save tests should still pin down a few things: a new StyleType has SeqNum 0 and inserts, changing Style issues an UPDATE with the same parameter value, and empty strings are still accepted the same way as before.